When a level starts after another one, for example level 2 straight after level 1 or a level picked from the map after a run, its enemies can show up behind or beside the army instead of ahead of it. Every level should start with the field, the army and the skies where a run's first level has them.

When a level is set up, the code picks the current level with SetCurrentLevel and clears the old field with ClearField(false). It does not touch the positions left over from the previous level. The army, the tile, monster and effect containers, and the two sky layers keep whatever offset the last level scrolled them to. So a later level draws its content at those stale offsets, and enemies can land at or behind the army's front. The first level of a run looks right because nothing has scrolled yet.

My fix is to reset everything right after clearing. FieldArmyController.ResetArmyPosition puts the army back, and I zero the local positions of TilesContainer, MonsterAndObjects, EffectContainer, _sky_1 and _sky_2. I do this in level setup instead of at level end, so that every path into a level gets it: continuing from a victory, or starting from the map. I still need to check that nothing later in setup depends on the old offsets.

Drops from a killed monster are created at a world point, and that has to stay consistent with a container that has moved. So the drop creators should set the world position. A test should check that a level 1 coin bag lands on its tile. It should also check that, at the start of level 2 and of 1-1-3 entered from the map, the army's front is at screen x 541 and every enemy stands to the right of it.